When I open an issued invoice that has an overall discount and just save it again, the discount disappears and the total goes back up to the undiscounted sum, because the percentage is not kept anywhere. A related problem: if I use "Uložit fakturu jako vzor" on a real invoice and later create a new invoice from that template, the new one carries over the old variable symbol and reminder history. I need the discounted total to survive opening and saving. A new invoice from any template should keep the discount but start with its own number, symbol, payment state and reminders.

Today the invoice editor builds a new invoice from a draft by resetting fields inline in its constructor: id, the template flag, the number, the accounting year, the three dates, the payment date and paid amount. The item ids are reset as well. The variable symbol is not cleared there, and the reminder count and last reminder date probably are not either. A template saved from a real invoice holds the whole document as JSON, so those values come straight through. The discount is a separate problem. The percentage is never stored, so the editor probably opens with an empty discount field. The first recalculation then writes the undiscounted totals back into the invoice, and saving makes that permanent.

I am moving the shared arithmetic and the reset into VzorFakturySluzba, so the invoice and template editors use the same code and I can test it without a window. PripravitNovouFakturu clears the number, the variable symbol, the payment fields and the reminders. It also zeroes item ids and renumbers Poradi. When no agenda is given, the due date falls back to 14 days after the issue date. SpocitatSouhrn recomputes items and totals from a discount given as text. SlevaZUlozenychSouctu reconstructs the percentage by comparing the saved net total with the sum of rounded line amounts. I could add a discount column instead, but that needs a schema change, and existing invoices would still lose their discount. Reading it back from totals that are already stored works for every invoice saved so far.

The reconstruction has edge cases. If the saved total is zero, equal to or above the item sum, or the sum itself is zero, the result is null. The editor should then treat that as no discount, which is why the test passes an empty string in that case. The percentage is rounded to two places and formatted with the cs-CZ culture, so a whole number like 10 must come back as "10" with no decimals. When the issuer is not a VAT payer, SpocitatSouhrn resets every item rate to 0. So in these tests, where the flag is left unset, the gross total equals the net total.

I add two tests to ZaznamyTesty. The first builds items summing to 3860 and applies a 10 % discount, which gives 3474. It then reads the discount back and recalculates, and it expects "10" and an unchanged 3474. The second saves an invoice carrying a 5 % discount, an id, a number, a symbol, two reminders and a partial payment as a template. It goes through PripominkySluzba.PripravitVydanouFakturuZeVzoru and then the new reset, and it reapplies the reconstructed discount. It expects a total of 2375, an empty number and symbol, zero reminders with no date, nothing paid, a due date of 18 May from a 4 May issue, and all item ids zero.

The editor constructor then calls these helpers instead of its inline code, and its header comment needs updating to match.